In DBComponentManager, the local names in Create and GetComponents are cryptic abbreviations, mng and outp, which makes the code harder to read. They should use descriptive names that say what each variable holds, as other classes in the project are getting. Behaviour must not change.

Create builds a DBComponentManager with CreateInstance and stores it in mng. It sets the name to "components" and the hide flags to HideInHierarchy, attaches it to the database asset through EditorTools.AddObjectToAsset, and returns it. GetComponents fills a list called outp by casting each ComponentLink's Component to iComponent. Both names are short forms that the reader has to decode. I'll rename them to manager and result, which fits the same tidy-up in classes like EntitiesController and Trader, where tmp, r and similar names are becoming descriptive ones.

This is a pure local rename. No signatures, fields or serialized data change, so Unity assets and callers are unaffected. The new names don't clash with the _components field or any parameter. A test isn't really needed. If one is wanted, it can check that Create still gives back an object named "components" with HideInHierarchy set, and that GetComponents returns one entry per link, in order.